The project no longer builds because the partial-update routine for incoming documents still uses an old name for its state-change option, and that option has been renamed. The state-only update should compile and behave exactly as before.

The partial-update builder in DocumentoIngreso_Class starts with "UPDATE DocumentoIngreso SET" and switches on OpcionModifica. Only the state case adds the SET clause, with a leading space, and a key filter. Every other option returns just the prefix. That case is written as TipoModificacion.Estado, but the modification option is probably now named EstadoIngreso, so this Select Case no longer compiles. The same kind of renaming is happening elsewhere, for example with the label type, print level and quantity-query enums, so this looks like the same sweep.

I could add Estado back as an alias in the enum. I'd rather point the case and its summary comment at EstadoIngreso, so there is only one name and it matches the other renames. The generated SQL does not change. Other callers that still pass the old member need a look. A test should check two things: the state option produces the spaced SET column and the key filter, and any other option returns only the prefix.